After a lobby connection fails, the menu still acts as if the player were connected. Picking a game mode and searching again does not behave as it would for a player who has not connected yet. A failure should leave the player truly disconnected, so that a new search starts cleanly and shows the correct status messages.

Today `OnConnectionFailed` queues the error text in the message box, calls `m_SteamLobby.ReadyUp(false)` and sets `m_WaitingForGame` to false. It never touches `m_Connected`, so that flag probably stays true after the failure. Whatever later branches on it then takes the connected path even though no connection exists. That likely explains why choosing a mode afterwards does not start the waiting coroutine, and why creating a room skips the "still connecting to master" notice. I could patch the mode-selection path or `CreateRoom` to second-guess the flag. Clearing it at the single place where failure is handled is simpler and keeps every reader consistent. I'll update the summary comment to say the method now clears the connected flag too.

The existing test already drives a failure and checks the ready and waiting state. I'll extend it and rename it to include "connected". After the failure it should select "Bomb" and run two frames. It should then assert that `m_WaitingCoroutine` is non-null and that the engine raised no exceptions. Finally, `CreateRoom` should show `STILL_CONNECTING_TO_MASTER` followed by `SERVERS_BUSY` after the earlier messages.